The heating element sketchers name their sketch kinds differently (shadow plan, inactive floor, selection, regular 2-D) from the shared sketch type, where selection and background floor are separate values from the pale and preview kinds they should match. The naming should line up, and element ports need a sketch kind of their own for drawing as grips.

Today the SketchType enum gives Selection (14) and BackgroundFloor (17) their own numbers, separate from Pale, Preview and Normal. Code that checks only for Pale or Preview therefore treats a selection or background-floor sketch differently from the red preview or light-gray pale sketch it stands for. I make the heating-element names aliases of the existing kinds: Selection and Regular2D map to Preview and Normal, and BackgroundFloor, InactiveFloor, Shadow and ShadowPlan all map to Pale. The existing checks stay correct, and sketchers such as the air conditioner, UFHSlab and heat emitter can use their own names. A wrapper or mapping function would need a call at every site, so aliases are simpler. Grips gets a distinct value, 20, because drawing ports is a real new kind.

Freeing 14 and 17 needs a look wherever sketch types are stored or compared as integers. A Select Case that lists Selection and Preview separately would now send both to the first matching branch. The port sketch code also needs a check that it handles Grips rather than falling to a default. Tests should confirm that the air conditioner legend text is light gray for ShadowPlan and red for Selection, and that an inactive UFHSlab floor is light gray even when selected.